The parameter that tells the book-list loader whether to use the English or the Tamil Bible files is spelled "EngishBible", and the summary comment above the method repeats the typo. This makes the code harder to read and search. It should be spelled correctly everywhere it appears. Separately, the comment that guards against choosing an ending book before the starting book opens with a bare "Issue10 fix" prefix that means nothing to a reader now. The comment should just describe the guard. No behaviour should change.

LoadDropdowns takes a bool named EngishBible. It refills cboOldBible and cboNewBible with book Ids, first from an Old Testament file and then from a New Testament file. For each testament it takes one of two branches, based on the selected tab and that tab's radio button (radOldText, radBOldTranslation, radBTOldText, radNAB). Inside each branch the flag picks between the Tamil resources (OldTestament_OldText, OldTestament_NewText, NewTestament_OldText, NewTestament_NewText) and the English ones (nab_ot, nrsv_ot, nab_nt, nrsv_nt). Near the end, when the flag is false, both combos get the ABible2 font so the legacy-encoded Tamil names display properly. The misspelled name appears in the doc comment, the signature, four if-tests and the font check.

The fix is to rename the parameter to EnglishBible and change every use inside the method, including the doc comment, which names the parameter in prose. The parameter is local to the method, so callers that pass the value positionally are unaffected. If any caller passes it by name as EngishBible:, it would stop compiling, so I'll search the project for the old spelling before finishing. A named-argument call to a private WinForms helper is unlikely, but a search is cheap. I'll also look for the same typo elsewhere, though I won't rename anything else here.

I could also rewrite the checks as if (!EnglishBible) instead of if (EnglishBible == false), or swap the branches to remove the negation. The font check already uses the ! form, so the style is inconsistent. Still, reshaping the conditions would turn a pure rename into something a reviewer has to reason about, so I'll leave the structure exactly as it is. The same goes for the long tab/radio conditions that repeat in both testament blocks. Pulling them into a helper would be a good cleanup, but it isn't part of this job.

The second edit is in the handler that reads FromValue and ToValue from cboOldBible.SelectedIndex and cboNewBible.SelectedIndex and reacts when ToValue is less than FromValue. Its comment starts with "Issue10 fix -", a reference that means nothing to someone reading the code now. I'll remove the prefix and keep the sentence explaining the guard. The condition and its body stay as they are, including the follow-up comment about reading ToValue from the combo again.

There are no edge cases in the usual sense, since nothing observable changes. The risk is a missed occurrence. With a parameter, a missed rename fails to compile because the old name no longer exists, so a clean build confirms the rename is complete. The doc comment is the one spot the compiler won't check, so I'll read it myself.

A test has little to add beyond that. If any tests exercise the dropdowns, they should behave the same as before. With the flag false, the combos load the Tamil files and use ABible2. With it true, they load the nab or nrsv files depending on the tab and radio state. The range should still reset to the whole list after each reload. A quick manual check on the English and Tamil tabs would confirm the book lists and fonts are unchanged.